Deleting a message I have sent looks successful in the app, but the server keeps sent messages (it only deletes received ones), so the message comes back later. The app should tell the user when a delete did not happen instead of acting as if it worked.

The archive handler calls DELETE on /v1/messages/archive with CallApiAsync<bool> and takes l_bArchiveWasSuccess from c.Result alone. c.Result probably only says the HTTP call went through, while c.Response carries the server's bool answer. For a sent message the call succeeds but the server answers false, and the app still takes the success branch. Requiring both c.Result and c.Response sends a refused delete down the failure path, which presumably shows "Could not delete message". I prefer this to special-casing sent messages in the client, because the server remains the authority on what can be deleted. The code around the failure branch still needs a look to confirm it leaves the message in the list.

For the UI test, after sending I answer OK on the "Message sent" alert and open the "Sent" folder. I delete the "Till training" message, expect "Could not delete message", and close the alert. The test then goes on to sign in as bob, as before.